Some names in the code don't say what they hold. The local in the settings reader is called `mouse` but holds the wheel scroll-lines value. The badge text field is `Text2`, and the ini path field is `IniP`. They should be renamed to clear names so readers aren't misled, with behaviour unchanged.

In `Read`, the reader queries three system parameters. 0x0070 goes into `speed`, 0x0003 goes into the three-int `curve` array, and 0x0068 goes into a local called `mouse`, with fallbacks of 10 and 3. It then returns speed, the three curve values and that last value. The value from 0x0068 is the wheel scroll lines, so `mouse` is misleading next to `speed`. I'll call it `wheel`. The fallback 3 and the order of the returned array stay exactly as they are, because callers index into it.

In the same pass I'm renaming `Badge.Text2` to `Message`, which is easily confused with `Form.Text`. I'm also renaming `App.IniP` to `IniPath`. Every use has to follow: `ShowBadge`, the `OnPaint` draw call, `Set`, and the ini load in the constructor. The tests read `IniP` through reflection by string name, and that won't fail to compile, so that string must change too. A test should confirm that the reflection lookup still resolves and that `Read` keeps its five-element layout.